Each dialog in the appointment exporter builds its own OK and Cancel buttons by hand, repeating the same name, text, dialog result, position and accept/cancel wiring. That repetition lets the dialogs drift apart in look and behaviour. The e-mail template dialog, like the time-change dialog, should get its OK/Cancel pair from one shared definition, so every dialog's buttons behave and are placed the same way.

Right now eMailTemplate declares btnOK and btnCancel as fields, creates them in its setup code, sets Name, Text and DialogResult (OK and Cancel), places them at (219, 272) and (300, 272), assigns AcceptButton and CancelButton, and adds both to Controls next to lblHint, chkFirstNameOnly and chkUseSecure. ChangeTime does the same at (12, 45) and (93, 45). In both, the Cancel button sits 81 pixels to the right of OK. I want one place that builds the pair, so I plan to call SOAP3.DialogButtons.Add with the form, the OK position (219, 272), a value of 75 that is probably a button width, and a delegate that sets this.DialogResult to OK. The fields and the manual AcceptButton/CancelButton assignments then go away, and Controls only gets the form's own inputs. ClientSize, the border style and the maximize/minimize settings stay as they are.

I still need to check that the helper sets AcceptButton and CancelButton and places Cancel at the old offset. Otherwise Enter and Escape stop working, or the layout moves. I also need to check that nothing else in the form refers to btnOK or btnCancel. A test should open the dialog and confirm that Enter returns DialogResult.OK, Escape returns Cancel, and both buttons are visible inside the 387×307 client area.